The raytracing viewer driver's settings do not survive a restart. Render width and height, diagnostics mode, soft shadows and the global illumination quality, radius and samples go back to their defaults every time the application starts. Whatever a user chooses in the driver's options dialog should be remembered and restored the next time the driver is created.

Today Ray_Options only sets defaults in its constructor, such as GIRadius 30 and GISamples 50. Nothing reads the values from anywhere or writes them anywhere. The driver class is being rebuilt so that its constructor loads the options and Configure saves them after the dialog closes, so Ray_Options needs Load and Save methods. I'll follow the pattern used for the WMP exporter's quality: store a string per option in OptionsStore under a prefixed key, here "RaytracingDrv." plus the field name. Two small helpers, Get and Set, keep the seven fields from repeating the key and parsing logic.

A missing key must keep the value the constructor set, so Get returns the passed-in value when the store returns null. SoftShadows is a bool, so I store it as 1 or 0 and treat anything nonzero as true. Parsing and formatting go through m_nfi so the text does not depend on the user's locale. A test should save changed values, create a fresh Ray_Options, load it, and check every field. It should also check that an empty store leaves the defaults in place.